The summary comment on `Set` in `RunWorld` explains the track's 32-entry doubling queue with a step-by-step count. That count depends on timing claims about repeated double-fruits bonuses that readers cannot easily check. It should state only the facts a maintainer needs: how far ahead blocks are built, how much a block holds, and the queue's 32-entry limit.

The comment on `Set` says blocks are built 60 to 80 m ahead of the player (trackLenght), so at most four blocks. It then derives the queue size of 32: a fruit may be queued twice, because a second double-fruits bonus at least seven blocks after the first arrives while the first still doubles, and a coin only once, giving 4 x (2 x 2 + 4). That middle step is a claim about how the bonuses overlap in time. It is hard to verify from here and becomes wrong if bonus spacing or duration changes. I would rather not have a comment whose correctness depends on that.

I'm keeping what belongs to the set itself: the build distance, the four-block bound, and at most 2 fruits and 4 coins on the ground per block. I'm also keeping that the doubling queue (double-fruits boost, puppy's bark) uses its first 32 entries, and dropping the arithmetic. This is a comment-only edit, so no behaviour changes and nothing needs a new test. The queue capacity elsewhere probably still deserves a look to confirm it is 32.